The core library still uses the old `Calrozo.Core` root namespace, but the product and codebase are now called Vok. Every namespace declaration, using directive and fully qualified type reference should move to `Vok.Core`, so the namespaces match the project's current name. The file holding the XML dictionary entry class `cDictEntryXml` is part of this. Leaving a mix of old and new names would break compilation across files. It would also confuse anyone reading or referencing the library.

Right now `cDictEntryXml` sits in `Calrozo.Core.Dictionary`. It spells out its cross-namespace types in full: `Calrozo.Core.Lang.cLanguage` for the `mLangInDict` array, `Calrozo.Core.UI.cCheckedList<string>` as the return type and local in `ToCheckedList`, and `Calrozo.Core.VF.cAct` as a parameter of `EnterToVoc`. None of these go through using directives, so each reference has to be rewritten by hand. A global using alias or a shim namespace is not an option here.

This is a purely mechanical rename. `Calrozo.Core` becomes `Vok.Core` everywhere, and the sub-namespace structure (Dictionary, Lang, UI, VF, Med and the rest) stays exactly as it is. I could keep the fully qualified forms or switch to using directives. I am keeping them, because changing the reference style at the same time would only blur a rename-only change. No behaviour changes: `ToCheckedList` still builds its list with `-1` and fills it from `mLemmaEntry` and the POS-number entries, and `EnterToVoc` still builds a `cEntryBuilder` from `vActDest.mVF`.

The rename has to land in every file of the assembly at once. Sibling dictionary classes like `cDictEntryVF` and `cDictEntryXmlBlock`, the dictionary index code, `cVFList` and the upgrade converter all get the same treatment, because one missed declaration leaves types split across two namespaces. After the edit I still need to search the whole solution for any remaining `Calrozo` text. That includes string-based type names used by reflection or serialization, and any project settings that name a root namespace. The real test is that the solution compiles cleanly with no `Calrozo` references left and that the existing dictionary tests still pass unchanged.